The Android NFC code in the DORMEVEX.Droid namespace carries needless temporary locals. The write, make-read-only and erase paths each fetch the tag extra into an intermediate variable and then cast it into a second variable, each in a slightly different style. The method that builds the NFC pending intent stores its flags in a local constant that is used only once. The same kind of clutter runs through the Bluetooth, permissions and NDEF helpers. This code should read consistently and directly. Behaviour, exception messages and the pending-intent mutability must not change.

Right now each NFC operation calls CYDAVIAIntentExtensions.GetParcelableExtra with NfcAdapter.ExtraTag and a Class built from typeof(Tag). It puts the result in a local, sometimes `var t`, once an explicitly typed `Java.Lang.Object o`. A second line then does `as Tag`. The write path even uses `Class.FromType` unqualified while the others spell out `Java.Lang.Class`. The pending-intent builder assigns PendingIntentFlags.Mutable to a const and passes that to PendingIntent.GetActivity. None of these intermediates is read anywhere else, so they only add noise and make three near-identical blocks look different.

I plan to fold each fetch and cast into one `var tag = ... as Tag;` expression and pass PendingIntentFlags.Mutable inline. I am keeping the `as` cast rather than switching to a direct cast. The following `tag == null` checks throw InvalidOperationException with specific messages, and a hard cast would turn a wrong-typed extra into an InvalidCastException instead. I am not unifying the `Class` versus `Java.Lang.Class` qualification in this pass. Both resolve the same way, and touching it adds churn without benefit. The comment above the pending intent about mutability and Android 12 stays, because it still explains why the flag is Mutable.

The same inlining applies to the sibling files. In those, _CheckBluetoothIsOn's result and the broadcast PendingIntent are returned directly. The NDEF and NdefRecord construction returns directly and drops the now-unused `cydaviaNdef` declaration. Permission tuples are added without const locals, and the SDK-dependent location choice is written as an inline conditional. A test, or a manual run, should confirm three things. A missing tag extra still raises the same "tag is null" messages for write, read-only and erase. The returned pending intent is still mutable. The permission arrays contain the same entries in the same order.